On the fatigue tab, the stress concentration factor (SCF) dialog never records that the fatigue case has SCFs. If any factor differs from 1, it sets the fracture tab's flag instead. The fatigue crack-growth setup then misreports its SCF state. The fatigue tab should flag its own SCFs, as the fracture tab already does.

In frmSCF, when the fatigue tab is active, the code copies the form values into f_ktm, f_ktb, f_Mkm, f_Mkb and f_km. If all five are exactly 1, it clears both gclsFracTab.bFracSCF and the tab's own bFtgSCF. Otherwise it sets gclsFracTab.bFracSCF = 1. That is the wrong object and the wrong flag. It looks like it was copied from the fracture branch, and the comment describes the same wrong rule. The fracture branch sets .bFracSCF for its own tab, which is correct.

The fix is to set .bFtgSCF = 1 inside the With block, so the fatigue branch mirrors the fracture one. I keep the behaviour where all-ones clears both tabs' flags, because both branches do that on purpose. Both comments need rewording: the fatigue one should say the fatigue flag is set, and the fracture one should no longer claim the fatigue branch follows the same rule. A test should enter a non-unit factor on the fatigue tab and check that bFtgSCF is 1 and bFracSCF is unchanged. It should also check that all ones clears both flags.